When lines are appended to an existing order and the append is refused because a slip for that date is already past 出貨準備中, the new order detail lines are still saved. The order ends up with details that belong to no slip. A refused append should leave nothing behind. Separately, the two order address records built from the request, one of them the receiving address, lose the elevator and floor values the caller sends. Those values should be kept.

In `AppendOrderDetail` the `TransactionScope` opens only after `CreateDetail`, `CheckAndGetOrderMain` and `GetBedFreightTypeId` have run. Whatever `CreateDetail` writes is therefore outside the scope and is not rolled back. When the loop over start-date groups finds a slip that cannot take new lines and throws, the slip work is undone, but the detail rows are already committed. Deleting those rows by hand in a catch block would be fragile. The simpler fix is to open the scope first, with async flow enabled as it is now, so the detail writes join the same ambient transaction. The two reads that now also fall inside the scope should not matter. I still need to confirm that `CreateDetail`'s data access enlists in the ambient transaction and does not use a separate, non-enlisting connection. I also need to check that `Complete()` is only reached on the success path. A test should append to an order where one date's slip is past 出貨準備中, expect the exception, and then check that no new `OrderDetail` rows exist for that order.

The address part is straightforward. Both address objects built from `postBody` copy `County`, `City`, `Address` and `FreightAreaId` but leave out `EN_Elevator` and `Floor`. I will copy those two as well into both objects. A test should check that both records carry the elevator flag and floor from the request.